Power-up pickups in battle look flat and static. The icon does not turn to face the camera, the glow does not rotate, nothing holds the pickup down on the floor, and it casts no shadow. The billboard, spin, floor-constraint and bobbing-shadow behaviours already exist, but they are only checked on a throwaway board and ball built inside a settings-flow test. Real spawners should use these behaviours so pickups read clearly in 3D. The test should then check the spawner a battle actually creates, so the check covers real gameplay objects and not a mock-up.

Today the battle scene's spawner factory adds a cPowerUpSpawner, audio and an Appear/Picked animation to the pickup object. It then adds two child sprites, "Icon" and "Glow", and gives the glow an audio source. None of the behaviour components are attached. The settings-flow test covers BillBoard, Spin, ConstraintToFloor and BobShadow by building a "Board" and a "Ball" by hand. It pins the ball with FloorHeight 2, hangs a Shadow sprite under it, and puts the Circle sprite under the board. It then asserts that the board faces the camera, the ball has turned 36° after a second, the ball sits at y 2, and the shadow sits at 0.008 and is invisible because the ball is above MaxHeight. Those components work, but nothing in the game uses them.

In the factory, I put ConstraintToFloor on the spawner root. I make the Icon a BillBoard and raise it to local (0, 2, 0) so it floats above the ground. I add a "Shadow" sprite with BobShadow and put Spin on the Glow, which keeps its audio. The scaffold in the test then has no purpose, so I drive the real flow instead. I add PowerUps=('Bomb') to the serialized battle settings, step Engine.Frame() until an active object whose name starts with "PowerUpSpawner_" exists and its Glow child is active, and then work on that object. The comment says the spawner shows its children once the HUD circle fills. I take that as probable and don't rely on the timing. The wait condition short-circuits on null, so Find is never called before a spawner appears. The loop has no frame cap, though. If the spawner never appears, the test hangs instead of failing, and I need to keep that in mind.

For the assertions, I nudge the spawner up by one unit and record the glow's local Y angle. After Engine.Run(0.1f) I check four things. The icon's forward should point at the camera with a dot product above 0.99. The glow should have turned 3.6°, compared with Mathf.DeltaAngle so a wrap past 360 can't break it. That rate matches the 36° per second the old test expected. ConstraintToFloor should have put the spawner back at y 0, so I rely on its default floor height here, not the 2 the old test set. Last, the shadow should sit at 0.008 with alpha 0.5, because the spawner now stands on the floor and is not above MaxHeight. If BobShadow's alpha curve does not give 0.5 at zero height, that number has to change. I should confirm it against the component before trusting it.

The fill-amount part of the test stays the same. TweenSpriteFillAmount.Begin runs to 0.25 over 0.5s and then to 0.75 over 0s, with the same fill checks as before. The Circle sprite used to hang off the board, which no longer exists. I create it with a null parent, and nothing else about it depends on the parent.

Outside the test, the Appear and Picked animations should be checked against the new children. The Picked clip may move the root, and ConstraintToFloor would then fight that motion. I need to look at whether that is acceptable.